In AddSpan, the dictionary parameter is called spanList, and its documentation calls it a span list. It is really a dictionary that maps each user to a running UserTotalUsage total. The name misleads readers about what the method updates, so it should say what the dictionary actually holds.

AddSpan takes a Dictionary<User, UserTotalUsage> and a start and end time. It looks the user up with TryGetValue. If the user is there, it adds end minus start to the existing Span; otherwise it stores a new UserTotalUsage for that duration. The parameter name spanList and its param doc ("spanリスト") suggest a list of individual spans, not per-user totals. That is the confusion. Neighbouring classes have the same kind of naming slip, such as a loop variable called features that holds one key/value pair.

I'll rename the parameter to totalDict and change the param doc to "合計ディクショナリ" so the XML comment still matches the signature. The parameter is private and positional, so callers don't change, unless some call passes it by name, which still needs a quick check. Behaviour stays identical: the same lookup, accumulation and insertion. No new test is needed, since the behaviour does not change.